The mailbox popup keeps its row template as a live, visible child next to the real mail rows. The template can show and can take a tap. A tap meant for the first mail row can land on it, and a test cannot be sure which mail a checkbox or message tap affects. The template should stay invisible and inert. Each real row should be shown or hidden only by its own visibility. The mailbox test should prove that ticking the first row deletes the first of the server's pending items, leaves the other one in place, and opens that remaining one.

Right now `PanelMail.InitBarPrototype` does nothing with the movie clip it receives. The prototype row stays wherever it was created, alongside the rows cloned from it. Its `btn_checkbox` and `btn_mailbox_message` sit among the real ones, so it can be drawn and can catch input. In the J42 test, a bare `Press("POPUP_MAIL_BOX", "btn_checkbox")` only asserts that one of two rows disappears, not which one. The test would pass even if the tap hit the wrong element, as long as a delete followed.

The cleanest fix is to reparent the prototype into the template layer that the popup already hides, `layer_messages`, through the popup's `guiMovieClip.GetLayer`. Then it neither shows nor receives taps. The clones stay under the control of `SetVisible`, which is probably how they are shown already. I prefer this to toggling the prototype's own visibility or disabling its buttons. Toggling would be one more state to keep in sync, and anything that clones it would inherit that state. Putting it in the hidden layer reuses a mechanism the popup already has. Where the clones end up is worth checking. If they are cloned into the prototype's parent, they would now land in the hidden layer too, so I need to confirm that cloning places them in the visible list and not beside their template.

For the test, I take the first of the server's pending items' sibling, `PendingItems[1]`, before deleting. I then press the checkbox and the message button with index 1, which is probably the first real row once the template is counted. After `TYPE_DELETEPENDINGITEM`, I assert with `Assert.Same` that exactly that second item is the one left on the server. This pins the order between the rows and the server list, not just the count. Opening the remaining row by index 1 also checks that the list re-lays out after the delete.

The J29 placement step then lets the gift go at quarter (6, 6) instead of (8, 2). I should check that (6, 6) is truly a free floor place in the test home, so that the test exercises "put on a free place" and still expects exactly one `TYPE_PUTONFLOOR`.